The heart display in the new main menu HUD lights and dims its indicator lights using a hard-coded five. The loop should follow the profile's defined heart maximum, so the HUD cannot drift out of step with the profile's heart limit.

When m_heartCount differs from the cached _prevCountHeart, the HUD updates the cache and walks indices 0 through 4. It lights each index below the heart count and dims the rest, so a count of 3 lights 0 to 2 and dims 3 and 4. The bound is a bare literal 5, and the comment calls five "fixed". The real limit belongs to the profile, so I want the loop tied to PlayerProfile.MAX_HEART rather than keeping a second copy of the number here.

The other obvious bound is _countLightList's length. I prefer the profile maximum because it states the intent: one light per possible heart. The list still needs at least MAX_HEART entries or indexing fails, and the updated comment should say so. I should probably check that MAX_HEART is five and that the assigned light objects match. A test should set heart counts of zero, a middle value and the maximum, then check which lights are on.